Screen analytics record every alert, confirm and info panel in the garage and settings flows the same way. So we can't see which dialog players actually saw: the purchase confirmation, the not-enough-coins warning, the watch-ad offer, the reward notice or control selection. Each panel should report its own name.

In the car shop buy handler, a car the player can't afford fills the shared screenModel with a title and the price, plays an invalid-click sound, then opens GameElement.AlertPanel. An affordable car fills the same model with the "Sure" title and an OnConfirm callback instead. Both paths reuse generic panels, so the screen event fired when a panel opens probably can't tell them apart. I'll set screenModel.PanelName on each path just before the title, to NotEnoughCoinWarning for the warning and Purchase for the confirmation. I'm keeping the name on the model, next to the other fields each caller already fills, rather than adding distinct GameElement values for what are really shared, generic prefabs.

The PanelName enum needs the new members WatchAd, Reward, NotEnoughCoinWarning, Purchase and SelectControl. The free-coins handler, the ad reward callback and the settings controls handler should set their names the same way. The settings mediator needs IScreenModel injected for this. Each path has to set the name itself so a stale value from an earlier panel isn't reported. Tests should check that the last "Screen" analytics event's name is "Panel: Purchase" after a successful buy and "Panel: NotEnoughCoinWarning" when cash is short.